The Player serialization method that writes only a player's sugar balance is called ToDictionary1, which says nothing about what it produces. It should have a descriptive name so that callers across the game know what it writes to the database.

In GameSugar, both the spend path and the earn path work the same way. Each builds a Player from the uid and the updated DatabaseManager.sugar, calls player.ToDictionary1(), and passes the result on as childUpdates. The name ToDictionary1 does not hint that the method produces the sugar-only field set. A reader has to open Player to tell it apart from the other ToDictionary-style method that sits above it. I rename it to ToDictionarySugars. I keep a single method with a clear name rather than adding a second, separate sugar serializer, because its body stays the same and only the name is wrong.

Renaming a public method on Player breaks every caller. Alongside both GameSugar call sites, I update DailyBonusModal, GameOverManager, AdsManager and every SKU branch in GameBillingManagerExample. The behaviour stays the same. A build passes as the check, plus a spot test that a sugar change still writes the same keys under the player's node. I also give FBManager's vague AppReCallBack a clearer name while I'm doing this cleanup.